In the shop form code that fills checked drop-down lists from a `lista` definition, the local copy of the control's items is named `list`. That name is vague, and it reads too much like `lista`, the object that supplies `SelectedValue` and `ValueMember`. Anyone reading the checking loops has to stop and work out which is which. I'd like the local to have a name that clearly means the control's items, in both the drop-down list branch and the `radCheckedDropDownList` branch. Behaviour must stay exactly the same.

Two branches do the same thing. Each copies the control's `Items` into a local with `ToList()`, then walks that copy to tick entries that match `lista.SelectedValue`. There is one loop for `List<int>` values and one for `List<string>` values. In both branches the local is called `list`, and it sits right beside `lista` and `selectedValue`. Those are three collection-like names, and the nearest two differ by a single letter. The comment above the first copy explains why it exists: setting `Checked` inside the loop must not change the collection being enumerated. That reason is about the items themselves, so `items` is the honest name for the local.

This is a rename only. I'm keeping the `ToList()` copy, because the comment depends on it, and I'm not touching the matching logic. I also don't want to merge the two near-identical branches into a shared helper in the same step. That would be a larger change and mix behaviour risk into what should be a pure rename.

The name has to change in the declaration and in both `foreach` statements in each branch: two declarations and four loops. Each local lives in its own `if (lista.SelectedValue != null)` block, so `items` should not clash with anything in scope. I still need to check that no enclosing scope already declares `items`, because C# rejects a shadowing local. The compiler is the real check here. Existing behaviour around null `Value` entries and exact-count matching is unchanged, so no new test is needed beyond the build passing and the forms still ticking the same entries.